For the depositories with NDPID 25100, 56600, 101500 and 13300, saving the instruction verification builds its parameters differently from the rest of the screen and sends a file name that does not match the uploaded CSV. The verification request should carry the uploaded CSV and be set up consistently.

Right now, for those four NDPIDs, the code builds a SaveInstVerifyParamSC with CreateSaveInstVerifyParam(). It then sets CFILENAME to fileName, hides UploadControl, logs that CFILENAME and starts Transaction_SaveInstructionVerifyAsync. I want this path to take its parameters from GetSaveVerifyInstructionsParam(), the builder this screen already uses for save-verify, so these depositories don't get a separately assembled request. CFILENAME should come from currCSVData, the CSV the user actually uploaded, and not from fileName. The parameter model probably gains CFILENAME, NFIRMNUMBER, CCLIENTBOID, CFILEDIRECTORY and DHOLDINGDATE alongside NSUBTRANSACTION, and the builder still needs a look to confirm it fills them.

The surrounding flow stays as it is. The handler is still attached before the async call, and the log line now prints the new CFILENAME. One edge case: currCSVData may be empty if nothing was uploaded, so I need to check where it gets assigned. A test should pin that, for each of the four NDPIDs, the parameter handed to the async call has CFILENAME equal to currCSVData. The other fields should match what GetSaveVerifyInstructionsParam() produces.